The test helper that watches for modal dialogs runs its handler straight from the timer callback. A handler that clicks a button which opens message boxes, such as the registration form test, cannot drive them reliably. Handlers need to run from the dialog's own message loop.

Today the `Dialogs` helper's timer callback goes through the open forms. For each one it marks `f.Tag = "seen"`, records the text (from `msgbox_text` if that field exists, else `f.Text`), and then calls `handler(f)` directly, still inside the timer callback. That works when the handler just closes the form. The registration test's handler is different: it raises `OnClick` on `fm.Button1` several times, and each click can open a modal message box. Those nested dialogs would then open while the timer callback is still on the stack, and the watcher probably cannot record and close them properly. The test expects three messages in order: the form title, then the two prompts.

Calling `f.BeginInvoke(handler, f)` posts the handler onto the dialog's message queue. The timer callback returns first, and nested message boxes are caught by later ticks. Because the form is tagged "seen" before the post, it is not queued twice. The registration test pins this down: it checks the recorded messages, that the form stays open after the second incomplete save, and that the saved settings hold both fields.